The summary ("sinteze") report lists driving, stopped and unavailable totals per car and day as clock times like "09:13:00". These are lengths of time, not times of day, so the format is misleading. The totals should read as durations, such as "9h 13m 0s", both in the on-screen list and in the exported HTML summary report.

Today the per-day totals are built from Form1.activitate, which returns seconds for driving, stopped and no-data time. The global rows ("Deplasare totala", "Stationare totala", "Indisponibil total") format those seconds with SecondsToTime. That function gives a clock string, so 27 minutes shows as "00:27:00", which reads like a timestamp. I am switching those three values to SecondsToHMS so they come out as "0h 27m 0s". This is a duration format and cannot be mistaken for a time of day. I am not changing SecondsToTime itself, because other reports probably still need real clock times from it. The distance, speed and consumption rows stay as they are. I am also updating the doc comment for raport_global.txt so it describes the new duration format.

For the test, the synthesis list row for B-01-DEM on 2025-06-02 should now expect "0h 27m 0s", "9h 13m 0s" and "14h 20m 0s", followed by the unchanged 20231, 45, 54 and 1.85. I also want to check the export path. After printing with xpButton53, ar_sinteza.html in temp should contain the same duration cells, right-aligned, followed by the distance 20231 and 45. That confirms the HTML report carries the new text through unchanged and not only the ListView.